When parts are read back from an RBCS model, split machinings come back without an owner: their owner ID is always 0, although an owner is written for them. When parts are written, drill pattern values go into the wrong attribute group. Each bent-plate machining also overwrites whichever bent-line entry is current instead of getting its own entry, so parts with several bends lose data. Split ownership, drill map values and every bent line should survive a write-and-read round trip. Without that, exported parts are incomplete or wrong.

On the read side, the code switches on the machining type string `tipo`. For each type it fetches that type's `_A_DEFINE` attribute and pulls the owner object ID out of a `_P_OWNER` property into `IDMach`. `RBCS_FITLINE_OBJ`, `RBCS_BENTLINE_OBJ` and others have a case. `RBCS_SPLIT_OBJ` has none, so `IDMach` stays 0, as the existing comment admits. The writer does store an owner for splits, so this gap is purely on the read side. The fix is a matching case that reads `RBCS_SPLIT_A_DEFINE` and `RBCS_SPLIT_P_OWNER`, following the same pattern as the other types. I'll update the comment so it no longer calls split an exception. I should confirm those two names are the ones the split writer actually uses.

On the write side, the drill section sets grade on one attribute. It then fetches the pattern group with `GetAttribute("RBCS_DRILL_P_TYPEMAP")`, which is a property name, not a group name. The comment even notes that the same string is used as the name of a long value inside the group. So DRow, DCol and RadMap end up in the wrong place, or the call fails. The group should be `RBCS_DRILL_A_DRMAP`, which fits the `_A_` naming of the other groups. The properties set inside it stay as they are. I should check the reader uses `RBCS_DRILL_A_DRMAP` too, otherwise the round trip still breaks.

The bent-plate branch is the odd one out. As far as I know, the other machining branches first set `RBCS_MACH_P_APPEND` on `RBCS_PART_A_MACH` to create a new entry and then fill its define group. The bent-plate branch skips that step and writes origin and other values straight into `RBCS_BENTLINE_A_DEFINE`. That means it overwrites whatever entry the group currently resolves to: the last appended machining of some other type, or nothing at all. I'll add the append with `"RBCS_BENTLINE_OBJ"` before the define writes, clearing `SteelAttribute` between the two steps as the other branches do. I'm not moving the append into shared code, because each branch appends its own type string and the structure is per-type already.

Tests should pin four things. A part with two bent-plate machinings comes back with two distinct bent lines with correct origins. A part with a drill pattern comes back with DRow, DCol and RadMap intact. A split machining read back has a nonzero `IDMach` that matches its owner's ID. And a part with a single machining of each type still round-trips.